When MergeData groups chunks by the timestamp of each group's first chunk, two groups that happen to start at the same timestamp collapse: the later group silently replaces the earlier one, so data disappears from the merged output. The output order also depends on dictionary enumeration rather than on arrival order. All groups should survive, in the order they were formed.

Right now MergeData keys its groups by a Dictionary<DateTime, List<DataAllArg>>. Whenever a new group starts, it assigns oldDataDict[keyTime] to a fresh list. If an earlier group already began at that exact TimeStamp, the assignment throws away the earlier list and its chunks. Continuation chunks are added through oldDataDict[keyTime], which only works because keyTime always names the latest group. The final foreach also walks the dictionary, so output order rests on an enumeration order the comment itself flags as a dependency. Identical timestamps are plausible when chunks arrive in quick succession, so this is real data loss.

I'm switching to a List<KeyValuePair<DateTime, List<DataAllArg>>>. Each new group is appended, and continuation chunks go to the last entry. That matches how the code already uses keyTime, and duplicates no longer overwrite anything. I'm not keying on something more unique, because the loop already treats "current group" as "most recent one", and a list states that directly. The downstream foreach reads data.Key and presumably data.Value, which KeyValuePair still provides, so its body probably needs no change. I still need to check that the first chunk always opens a group; otherwise indexing Count - 1 on an empty list would throw. A test should feed two groups with equal first timestamps and assert that both appear in the output, in input order.